The data manager tests assert that monster skill ability rows, the monster level exp table and summoner level gold are empty and return zero. Those checks pin missing data, not behaviour, and will fail once such rows ship. The tests should stop depending on that.

Two test methods contain checks that return zero. The first checks that GetMonsterSkillAbilityAll(101, 1).UseValue equals 0 and that GetMonsterLevelUpgradeExpAll(3) equals 0. A comment explains this: "no skill ability rows ship". The second checks that GetSummonerLevelUpgradeGoldAll(5) equals 0. These checks describe what the tables lack today, not what the lookups are meant to do. Once the tables gain rows, the tests break even though the code is still correct.

I could swap the zeros for real expected values, but no such data is confirmed. Guessing numbers would just pin a different accident. So I am dropping those three checks and the comment. The other assertions stay, and they still cover the lookups that have known data, including Assert.Null for GetMonsterAbilityAll(1). If the skill ability, level exp or summoner gold tables later ship real rows, new tests should check actual values from that data.